Our internal lookup code for list templates and styles has drifted. Styles are found through several differently named helpers, and the template collection uses names like "from Word document", "imported id" and "valid id word" that no longer say what they do. Images behind picture bullets are keyed by relationship id and copied by width and height. When a list template is copied from another document, its picture bullet should carry the image and its description, looked up by content. Names should say what they do, and Word-facing behaviour should not change.

Today the list template code leans on several differently shaped helpers. Renaming a template checks for name clashes among the document's templates and then among `ListTemplates.FromWordDocument`. It counts templates sharing a Word id with `GetAllById`, takes a fresh Word id from `GetValidIdWord`, and finds the imported template with `GetByImportedId`. Style lookups for `StyleDefinition` and `StyleReference` go through `Styles.FindByID`. Elsewhere the same kind of lookup is spelled `GetStyle` or `GetLocalStyle`. All of these are case-insensitive name or key lookups returning null on a miss, and the callers then filter by `StyleType`. So I want one name, `FindStyle`, everywhere: the list level's linked style, character style resolution, and the table and run base styles.

On the template side I name things by what they are. The Word-read entries become `Definitions`, keyed by a definition key. The lookups become `FindTemplatesByKey` and `FindDefinitionByKey`, and id allocation becomes `NextDefinitionKey`. The rename logic itself stays as it is. Names are still unique across both sets, ignoring case under the current culture, and only a different `Id` is a clash. When more than one template shares `_idWord`, a clone takes the new name and a new key, and this template takes that same key. Otherwise the matching definition is renamed in step.

The picture bullet copy in the template-copy path needs more than renaming. Images are now stored and found by a content hash, `BytesHash`, instead of the old `_RelId`. The source document's image is fetched from `ImageDataByName` by that hash, and `Owned = false` becomes `IsExcluded = false`. The new bullet is registered with the image data and description, not just width and height, so the copy holds the image itself. The primary and secondary formats are duplicated with `Clone()` in place of `Copy()`, and the null-conditional stays, so a bullet without a secondary format still copies. The serializer side has to follow. Relationship ids read from `v:imagedata` map to `BytesHash`, and the write path resolves `GetImageStore()[hash].Name`. When both the picture attribute and the relationship id resolve, the relationship id still wins because it is assigned second.

I prefer renaming in one sweep over keeping old names as aliases. Aliases would leave the same ambiguity I am trying to remove, and all callers are internal. The copy service's use of `DeepCopyAsNew` becomes `CloneTemplate`, and `ListFormat._list` becomes `TemplateId`, so those callers move too. The handler registration call becomes `Register`. Other call sites of the old style helpers probably exist and still need a sweep.

Tests should pin down four things:
- Renaming a list template to a name that differs only in case from another template throws.
- Renaming a shared-key template splits it off under a new key while the clone takes the new name.
- Copying a template with a picture bullet into a fresh document yields a bullet with the same image bytes and formats, and survives a save and reload with a valid relationship id.
- Style lookups still return null for a style of the wrong type.